The payslip date lookup can return another company's pay date. The company month rows are cached for every company and tax year, and the lookup picks the first row whose month covers the given date, so whichever company's row comes first wins. When no month covers the date at all, the lookup fails with a null reference error rather than reporting a clean failure. The pay period end date lookup has the same crash when nothing matches. Payslip dates must come from the requested company's months, and a date with no matching month should just report failure.

The payslip date routine fills dtCompanyMonth once through GetCompanyMonthRows, with no filter on company or tax year, and reuses it on later calls on the same instance. It then finds the pay date with a Where on dtmMonthStartDate < dtmDateInPeriod and dtmMonthEndDate >= dtmDateInPeriod, takes FirstOrDefault, and reads dtmPayDate straight off the result. Finally it adds the hour and minute of the given date. The predicate never looks at the company, so with several companies cached the first matching row in table order decides the pay date. For a company whose pay dates differ from the others, that gives the wrong day.

The cause is the missing company condition, not the cache. I could reload the table filtered per company, but the comment says later calls on the same instance reuse the cache. Adding lngFKCompany == vintPKCompany to the predicate keeps the single load and picks the right rows. vintPKCompany is probably the company key the routine is called with, so I'll confirm it holds the same key stored in lngFKCompany. I'll also update the comment above the load to say that the lookup selects the company's rows.

The second issue is FirstOrDefault followed directly by a member access. When no row covers the date, for example a date before the first month, after the last loaded month, or equal to a month's start instant, which the exclusive start bound rejects, the result is null and reading dtmPayDate throws. I'll keep the matched row in a local, read dtmPayDate and apply the hour and minute only when it is non-null, and otherwise set blnResult to false. That way the caller sees the same failure flag the routine already uses instead of an exception going through the catch block.

The pay period end date routine reads dtmMonthEndDate the same way in its branch where TestExpressionForMatchingPayDate is false, so I'll give it the same null guard and set blnResult to false there too. Its predicate still matches on dates only. Whether it should also filter by company, and whether the next branch, which reads dtmPayDate off another FirstOrDefault, needs the same guard, still needs a look.

Tests should load month rows for two companies with overlapping months and different pay dates, and check that each company gets its own pay date, with the hour and minute of the input added and seconds dropped. They should also check that a date matching no month for that company, including one exactly at a month start, sets the result to false without throwing in both routines, and that a company whose rows come second in table order still resolves correctly.